Cutting a MIWA keycard fails when the reservation has no start or end time. The empty time fields shift the rest of the issue request out of place, so the encoder rejects it. Such bookings should cut normally, using the venue's usual times.

Today the MIWA issue request is built from the arrival date, the start time with colons stripped, the departure date and the end time. An empty StartTime or EndTime contributes nothing, so every later field, including the zero-padded product name, moves four characters left. The encoder then misreads the request and the cut fails. I'd rather keep the field widths fixed than special-case the parser. The natural value for a missing time is the venue's arrival or departure time, SdlCache.ActiveVenueTimeArrive and ActiveVenueTimeDepart, with colons stripped the same way. I still need to check how those cache values are formatted.

The reply handling also has weak spots. The read loops overwrite resData on each poll instead of appending to it, so a reply split across reads loses its earlier part. The second loop stops on PIC or RER rather than on ETX. The whole 1024-byte buffer is decoded, so unused bytes become trailing '\0' characters. NAK is mapped from 0x0f when it should be 0x15. I'll fix all of these in both MIWA code paths, and close the registry key after reading the card ID. The new test seeds a MIWA hotel, blanks StartTime and EndTime in SdReservations, cuts reservation 1, and asserts that the log contains "Successfully Completed!".